The leaderboards should show each player's own name and avatar: a guest's, the name and avatar a named player picked, and a Facebook player's. Right now a chosen avatar never reaches the boards, and a name changed in-game may not either, so rows look wrong or generic.

Today CheckPlayerDisplayName fetches the account info and pushes PlayerProfile.PlayerName as the title display name when it differs. It only does that when something calls it. It never looks at the avatar, so the boards, which read PlayFab's display name and avatar URL, can't show a player's picked avatar. The check also runs only when it is triggered, so a rename later in the session doesn't reach PlayFab.

I'll make the same check also compare TitleInfo.AvatarUrl with PlayerProfile.AvatarUrl and push the profile's value when they differ. I'll add two small methods, UpdateDisplayName and UpdateAvatarUrl, so the profile's change events can push updates directly instead of doing another account-info round trip. NetworkManager needs to subscribe these to playerProfileLoadedAction, playerNameChangedAction and avatarUrlChangedAction, unsubscribing first so handlers aren't added twice. A test should play a guest, a named player who picks an avatar, and a Facebook player, then check that the board rows show each name and avatar in score order.